Pausing or stopping the background music does not hold: on the very next frame a new random track starts playing. Music should stay silent after a pause or stop until it is explicitly resumed. Only a track that ends on its own should roll on to another.

Right now Update calls PlayRandom whenever the audio source is not playing, and then starts the UnloadUnusedAssets coroutine. The existing comment even admits this also fires when the source is paused or stopped. So Pause and Stop last at most one frame. The audio source alone can't tell "finished naturally" apart from "halted on purpose", because isPlaying is false in both cases. I'll keep my own flag on the component instead. Stop and Pause set it, Resume clears it before calling SetVolume and Play, and Update only advances to a random track when the flag is clear.

One edge: Resume after Stop replays the current clip from the start instead of picking a new one. That seems acceptable. A test should pause, wait about a second, check that the AudioSource's isPlaying stays false, then resume and check that it is true.